We need a test that cleaning the file store removes the file-information records whose file on disk is gone, and keeps the records whose file still exists. Without it, stale records could linger or valid ones could be dropped, and no one would notice.

The test class already covers attachments and artwork. Nothing yet pins down what FileStore.Clean does to FileInformation records once the file behind one has been deleted. Clean probably walks the stored records and drops those whose FileLocation no longer resolves. I want a test that holds that behaviour so a later refactor of Clean cannot quietly break it. I am only adding a test, so I leave Clean itself alone unless the test shows it is wrong.

The setup needs one owner, saved with EntityHelper.SaveEager, and two attachments made with EntityHelper.AddAttachment. Both go in the same "Files" group and get different contents. I flush so both records are persisted, then delete only the second file with FileStore.Delete. After Clean, a second flush is needed because the removal probably goes through the entity store. The assertions then check both sides: the record for the kept file still exists, and the record for the deleted file does not. That way a Clean that wipes everything fails, and so does one that does nothing.